Stage 11 has two sound bugs. Clearing it plays the game-over jingle instead of the clear jingle. When the band starts, the "no" BGM and the "band" sound fire twice, and they still play when audio is paused. Each sound should play once, and neither should play while paused.

The clear path calls uiManager.StageClear with "cl,go/cl6" and then plays SoundSE("GO_a"). That is the game-over effect on a clear, probably a copy slip, so it should be "CL_a". In the band sequence, after jimi1, boss30 and jimi2 are toggled, ChangeBGM("no") and SoundSE("band") run unconditionally. The comment there says the same calls run again inside the pause check further down. So with audio unpaused each one happens twice, and when paused the unconditional pair still plays and ignores the pause.

I could drop the calls inside the pause check instead. That would still play audio while paused, so I drop the unconditional pair and let the pause check gate both. The later Invoke of SetAudience is unaffected. A test should clear the stage and assert exactly one "music BGM_no" and one "sound band" log entry. It should also start Stage11 with AudioManager.pause true, make the drum drop, and confirm BGM_no never plays.